The new-design wizard builds its part-search filter from the numeric fields the user types in: input voltage, output current, ripple, switching frequency, soft-start time, margins and package height. Each field passes a validity check, but the number written into the filter can differ from the number the user entered. On machines whose regional settings use a comma as the decimal mark, values come out scaled wrongly or the wizard throws. Small input-ripple values are also rounded to two decimals. The filter should use exactly the value the user entered and that the field accepted.

Each numeric field in this filter builder is handled the same way. `decimal.TryParse(field, out decimalInput)` decides whether the text is a number, and if it is not, the field is blanked. Then, inside the `if (field != "")` block, the same text is parsed a second time with `decimal.Parse(field, CultureInfo.InvariantCulture)`, and that second result is formatted into the expression with the `us` provider. The first parse uses the current culture. The second uses the invariant culture. So the check and the value used come from two different readings of the same string.

On an invariant or US-style machine the two readings agree, which is probably why this went unnoticed. Under a culture such as German, they split apart. Text like "1,5" passes the check as one and a half, but the invariant re-parse treats the comma as a thousands separator and yields fifteen. Text like "1.234,5" passes the check but makes the invariant `decimal.Parse` throw a FormatException, which is worse. The filter ends up comparing `VinMin`, `IoutMax`, `PackageHeight` and the rest against the wrong numbers, or never gets built at all.

The cure is to parse once. `decimalInput` already holds the value that passed validation, so every block should format that value. I could instead switch both parses to the invariant culture, but that would misread the decimal mark users type in their own locale. Keeping two parses of any kind leaves the same chance of disagreement, so I won't. The unit conversions become arithmetic on `decimalInput`: ripple is divided by 1000, frequency is multiplied by 1000. The soft-start, gain-margin and phase-margin blocks all take their bounds from that single value. I'm relying on each block's TryParse line sitting directly above its `if`, so `decimalInput` is fresh. That holds for the blocks I can read. For `IoutMax`, `FrequencySwitching` and `SoftStartTime`, the TryParse line sits just outside the part I'm editing, so I'll check that nothing in between reassigns `decimalInput`.

While here, the input-ripple block formats with "F", which rounds to two decimal places. A 5 mV entry becomes 0.005 V and then prints as a two-decimal figure, 0.01 or 0.00, not 0.005. The output-ripple block right above it already uses plain `ToString(us)`, and its comment says the value is written without rounding. The input ripple should behave the same way, so I'm dropping the "F" there. The frequency block keeps "F": multiplying by 1000 leaves at most two decimals for entries of up to five decimal places, and its comment documents the "500000.00" form.

Other behaviour stays as it is. The format strings stay "N" or "F" per field, as they are now, except for the input ripple. The `IoutMax` expression still divides by `NumberOfPhases`. The soft-start expression keeps its OR between the internal and external ranges. `FrequencySwitching` is still overwritten with the formatted hertz string. The other fields keep their raw user text, and only the expression changes. Nothing outside these blocks needs to change.

A test should run the builder under a comma-decimal culture. It should check that "1,5" in `VinMin` produces a bound of 1.5 formatted with `us`, not 15. It should check that text the old code choked on now yields an expression instead of an exception. Under any culture, it should assert that `VinRipple` of 5 produces 0.005 for both ripple bounds, that `VoRipple` of 20 gives 0.02, and that `FrequencySwitching` of 500 gives 500000.00 on both frequency bounds. Finally, invalid text should still drop the field from the filter entirely.